The form class's bar item fields do not sit cleanly with the rest of the class. Several WithEvents BarItem declarations list extra names, such as biBoldText, biTextColor, biAlignTop and barItemRunScript, alongside the first name. Those extra names probably conflict with declarations elsewhere in the class. Each of these bar items should be declared exactly once, with its WithEvents status intact, so the class builds and every toolbar button's Handles-based handler still fires.

Today the class uses multi-name field declarations. One line makes biRoundRect, biBoldText, biAlignTextLeft, biCenterText and biAlignTextRight all Friend WithEvents BarItem. The same pattern covers the italic and colour items, the four script items, superscript and subscript, upper and lower, the five layout items and the six alignment items. My reading is that the names after the first are probably already declared somewhere else in the class, so here they are duplicates rather than the only declarations. I still need to confirm that for each of them.

My plan is to keep only the first name on each line. That leaves biRoundRect, biItalicText, barItemLoadScript, biSuperscript, biUpper, biSpaceAcross and biAlignLeft here. I want to keep WithEvents on the dropped names rather than just delete them. So before I trim anything, I have to check that every dropped field still exists somewhere as WithEvents. A name that turns out not to be declared elsewhere would break its Handles clause or leave the button unwired. I am leaving the combo box and Bar declarations as they are, since they don't carry WithEvents. The summary above the first line still says all five names are WithEvents fields. It will need rewording so that it matches what the line declares.

For checking, the project has to compile with no duplicate-member or undeclared-field errors. Beyond that, a test should click bold, centre, text colour, run script, subscript, lower, same size and align bottom. Each one should reach its handler. That shows the Handles wiring survived for the fields that now live only in their other declaration.